Dotted lines in the views are painted with a background in the same colour as their text ("Gray", "ProfileText", "DarkGrayText"). The labels and the dots then sit on a solid bar of their own colour and are hard or impossible to read. The lines should show their text colour on the page's own background.

In this builder the DottedLine gets LeftColor and RightColor from the "Gray" resource through ProvideColor. BackgroundColor is then set from that same "Gray" resource. So the text colour and the fill are the same, and the comment claims this on purpose. I think that is the cause: the colour meant for the text and dots was also applied to VisualElement.BackgroundColorProperty. The fix is to stop setting the background at all, so the line inherits whatever is behind it. Setting a different colour would bring back a hard-coded fill. I'll also fix the comment so it speaks only of the two text colours.

The same pattern appears in the sibling views, so each of them needs the same change: static resources, FindResource, and the SetDynamicResource on "ProfileText". In the ViewCell-based view I'll set the background to Color.Transparent explicitly, because that cell may otherwise get a background from somewhere else; that still needs checking. A test should check that a built line keeps its Left and Right colours from the resource and that its background is not set to that colour.